The runtime GUI pages and DTM library are full of casts that do nothing: casting `null` to a parameter type, or casting an object to a type it already has. They clutter the code and hide real types. They should go without any change in behaviour.

In this page, the EB block info is built by creating a `DtmMethodArgument` with `(Parameters)null` as its last argument. The code then calls `GetEbInfos` and `EbValueList` on `functions` after casting it to `MetScanPrMethods`. `functions` is already typed as `Plicsmobile2Functions`, so that upcast is probably redundant. The null cast only matters if another five-argument constructor overload would make a bare `null` ambiguous. The same pattern shows up elsewhere: `(TextProvider)null`, `(InstanceVariable)` on `Variables[j]` and `GetVariable`, `(Control)` before `.Tag`, and `(ElementProperty)` before `GetValue`. I am dropping those casts and keeping the behaviour as it is.

Two things need a check before I drop each cast. First, that no overload becomes ambiguous, which the compiler will catch. Second, that `Plicsmobile2Functions` does not hide `GetEbInfos` or `EbValueList` with `new`, because then the call would silently bind to a different method. If `as` yields null, both forms throw the same way. A build plus a quick run of the EB selection list on this page should confirm that the same entries appear.